Order import goes wrong on several ordinary inputs. When a buyer arrives without a UID, the customer lookup still runs with an empty brace pair instead of being skipped. When the buyer's country is missing or longer than a country code, creating the country row fails or stores something unusable. When the delivery recipient already exists, the order never gets that recipient's ID. Each of these should import cleanly and link the order to the right recipient.

The buyer's UID is evidently nullable. The current check only compares it against Guid.Empty, and a null nullable Guid is not equal to Guid.Empty, so a missing UID passes the check. It is then formatted as "{}" into CUST_SELECT_BY_UID instead of falling through to the path that assigns a fresh GUID. I am adding a HasValue test ahead of the Empty comparison. For the country, COUNTRY_INSERT gets Nabywca.Kraj as given. A null passed into EscapeSql probably fails or inserts a bad row, and a value longer than three characters probably overflows the tslKraje code column. I will default a missing country to "PL" and cut it to three characters with the existing Left helper. I still need to confirm the customer row uses the same normalised code later, or the two could disagree.

For the recipient, the only place I see Odbiorca.ID being set is inside the branch that already ends by reading IDOdbiorcy with a hard (int) cast. The opposite branch, which probably covers a lookup that found an existing recipient, leaves the ID unset. I am giving it an else that reads dt.Rows[0]["IDOdbiorcy"]. There I use Convert.ToInt32 rather than the cast, so a column type other than a boxed int does not throw. Tests should cover a null UID, a null country, a four-letter country, and an order whose recipient already exists. That last test should check the ID it ends up with.